The session token that reservation, invoice and form code receive is missing members those callers now rely on. It does not hold today's exchange rates, cannot give a program message in the session's language, has no connect-to-server event, and lacks settable session state: safe mode, user permission, licence type, currency dataset and currency short description. Code written against the token fails to build. The token should offer all of this, with exchange rates read once when the session is built. Where a currency has no usable rate, callers should see a neutral rate of 1.

Today the constructor stores the data and HTML folders, builds the dictionary as a BCDictionary, reads the item row, and sets up the general event, cache, country currency, currency info list, branch id and print settings. The class has a helper that returns a currency's short description from lstCurrencyInfo. It never reads exchange rates, and it has no message lookup of its own. Callers that want a translated message have to reach mdb and eLang themselves.

I will read the Currencies table in the constructor, filtered to the item, to currency ids below 4 and to rates greater than 0. The results go into a four-slot decimal array that starts as all 1s. I prefer this to asking lstCurrencyInfo each time because callers want an array they can index by currency id without extra lookups. The defaults of 1 mean that a missing row, or a rate of zero or less, gives a neutral conversion and no divide-by-zero. As the comment says, a 1 in slot 1 means no rate was loaded. The lookup assumes ids are not negative. The query only keeps ids below 4, so a negative id would fall outside the array. That needs a look at the data. The item id is cast to int for the parameter.

The other additions are smaller. Msg passes mdb.Msg the session's eLang, and Msgs returns the token itself, so code that asks for a message source gets the token. I create DisplayConnectToServer_Event next to GeneralEvent so it is never null. The rest are plain properties. MarkSystemClicked throws for now, and its real behaviour still needs writing. I am also switching the dictionary to CDictionary. I must check that the Dictionary property's declared type accepts it, and check every caller that expects BCDictionary. The new BCInvoice.PosPrinterPrint still takes a BCDictionary, so that call site needs a look. Related stubs are appearing in BCInvoice, BCReservation, the db layer and the report helpers. Some of them take a CInfoToken.

A test should build a token against a Currencies table holding a positive rate for one id, a zero rate for another, and nothing for the rest. It should check that only the positive rate lands in its slot and every other slot stays 1. It should also check that Msg returns what mdb.Msg gives for the session language. Finally, Msgs should be the same instance, and the new event should not be null.